The row-sending and row-reading code for the sistema grid in this transaction form is cluttered with casts that do nothing: internal names are cast to string, the two checkbox controls are cast to GXWebControl just to get at Enabled, and the row index increments are wrapped in an int cast and several layers of parentheses. These long AddColumnProperties lines are already hard to read and review. I want the same expressions written plainly, matching the cleanup in the sibling files, with no change to rendered HTML, hidden fields, or posted values.

The grid rendering for the sistema rows builds each column with a long AddColumnProperties call. Each call opens its object array with the control's internal name wrapped in a string cast. The two checkboxes, chkCreacionCorredorSistemaExiste and chkCreacionCorredorSistemaCreacion, are cast to GXWebControl every time their Enabled value is read or written. That happens in the checkbox column properties, in the per-row hidden "Enabled" fields, and in the read-back in the row reader, which assigns Enabled from cgiGet. The row index increments for both grids are written as nGXsfl_54_idx = (int)((((nGXsfl_54_idx)) + 1)), and the same for nGXsfl_65_idx in AddRow0R32. None of these casts changes the value. They only make already very wide lines harder to scan, and the sibling files are getting the same treatment, with DateTime.MinValue casts and index casts being dropped.

I am treating this as a pure readability change, so the main thing to confirm is that each cast is truly a no-op. The internal name fields are probably declared as string, and in that case the string cast is an identity conversion. If any of them were some other type that converts to string, dropping the cast would change what goes into the object array. The array is typed as object, so a non-string would then go in boxed as its own type, not as a string. I need to check the declarations before relying on this. The index arithmetic is int plus an int literal, so the result is already int and the cast and extra parentheses add nothing.

The checkbox casts need the most care. The fields are probably a checkbox type that derives from GXWebControl and inherits Enabled. If so, accessing Enabled directly reaches the same member. If the derived type instead declares its own Enabled with new, the cast currently selects the base member, and removing it would switch to the derived one. That could mean a different value in the hidden field or a different place the posted value is stored. So before dropping the cast I need to look at the checkbox class and make sure Enabled is not hidden there. The read and the write also have to be changed together. Otherwise a value written through one member and read back through another could disagree across a post.

I considered leaving the casts in place, since behavior is the same either way. I also considered cleaning up the other oddities on these lines, such as the constant expression ((1==0)&&(1==1) ? 1 : ...)==0 ? "N" : "1" and the doubled semicolons in the onchange scripts. Those do end up in the output, or at least decide it. Touching them risks changing the HTML, so I am leaving them exactly as they are. I am limiting myself to casts that cannot affect the emitted markup or the posted values. The documento grid's Id column in a related file gets the same string-cast removal, so the two grids stay alike.

Some edge cases are worth keeping in mind. The row index still increments before any read, so the first row read is still 1, and PadL still gives the four-digit suffix. The hidden "Enabled" fields must keep the same names and formatting, with NToC width 5 and "." as the separator, because the reader parses them back with CToN. The range comment for A320CreacionCorredorSistemaId, which says 0..9999999999, still matches the unchanged "ZZZZZZZZZ9" picture.

For tests, the useful check is that behavior is unchanged. The rendered grid HTML and the Ajax row payload for a few rows should be byte-identical, including one row where a checkbox is disabled. A round trip should post a disabled checkbox's Enabled value and read it back as the same integer. Reading several rows should still give suffixes 0001, 0002 and so on in order, for both grids.